The unpaid in-app purchase test sets up its own store product in code and forces the purchase manager to reload before entering the territory. The store should instead list the products the shop data names, so tests exercise the real product wiring rather than hand-built fixtures.

Right now InAppPurchaseUnpaidGrantsNothing builds a BillingProduct for "gem_pack_small" by hand, writes it into NPSettings.Billing.Products, and calls Release on the InAppPurchaseManager singleton. That last step is needed because the store reads its product list only once, when the player enters the territory. The result is a test that mostly checks its own fixture. Shop 102 in the shop data already names gem_pack_small. So the wiring that populates the store should take its products from the shop data, the same way the opening scene's labels now get real captions from their wiring instead of being left empty.

Once the store does that, the test only needs to enter a fresh territory and wait until GetProduct("gem_pack_small") returns something. That also removes the need for the VoxelBusters.NativePlugins import. Where the store actually gets filled still needs a look. The test should pin down that the product appears without any manual setup, and that an unpaid purchase still grants nothing.